During a respin with the cloning animation, the balance display goes wrong. Once the clones land it shows more than the real balance: with a balance of 500 and a win of 40 it reads 540 instead of 500. The amount held back before the animation can also come from an earlier respin, or fail when there is none. The display should show the server balance minus the current respin's win during the animation, then exactly the server balance afterwards.

The Run sequence sends a UserStatusMessage with serverBalance.Balance minus Respin.WinAmount so the win stays hidden until the cloning animation ends. After the clones land, the code sends Balance plus Respin.WinAmount. serverBalance.Balance already includes the win, so that adds the win a second time, and the display ends up above the real balance. The message at that point should carry serverBalance.Balance as it is. That is what the nearby comment describes: showing 460 and then 500. Respin also has a problem. The response handler only calls UpdateCloningPositions, and it does so only when MagicShowUtils.IsNeedRunCloning is true. It never stores the response in Respin. So by the time the Run sequence subtracts Respin.WinAmount, Respin may hold an earlier response or may be null.

In that handler's else branch I'll assign Respin = response before the cloning check, so Respin is current whether or not cloning runs. The branch that sets _utils.IsRunCloning to false stays as it is. In the Run sequence I'll treat a null Respin as a win of zero rather than throwing. A test should pin two things. During the animation the display shows Balance minus the current respin's win, and after the clones land it shows Balance exactly. It should also check that a run with no respin response yet does not throw. How Respin is set elsewhere probably still needs a look.